The resume-battle test fakes a game restart by hand. It resets the engine, resets the data path, rebuilds RootScene, re-hides objects and re-tags RootManager. That copies the player's own startup and can drift from it. Restarting the game on the same device and data folder should be a proper player command, so scripts and tests restart exactly as a real launch does, and the server keeps its players.

Today the test resets Engine, sets Application.persistentDataPath and loadedLevelName, and builds RootScene through SceneBuilder. It then walks Start.Hidden to deactivate objects, tags RootManager and calls SignIn. This repeats part of what Start.Game does, but not necessarily all of it. The scene extras, the scripts and the scene that was opened may be handled differently there. So the test risks checking a startup that the real player never performs.

I want Start.Game to remember what it opened and hand the setup, from Engine.Reset onward, to a Restart that replays it. The server is started before that point, so it keeps its state. The command runner gets a "restart" command that calls Start.Restart and sets run back to Program.Opening, so the opening steps run again. Sign-in probably now happens through the real start button, so the test does "restart" and then taps startButton with onClickStartButton. The test should still pin down that the game comes back into GameScene, that Status.isResume is set, and that the same puzzle table is restored.